The host routine that chooses an encounter and team looks up the mission panel's card layout in three places: inside the settling helper, again before the re-pick check, and once more in the closing log line. The same name ends up declared twice in nested scopes. It should read the layout once and share it, with behaviour unchanged.

Right now `Settle()` declares its own `cards` from `panel.advanceOptionsListCurveLayout` and steps the engine until the cards rest. That is at least 30 steps and at most 600, continuing while `cards.animating` or not `cards.interactable`. Later the method declares a second `cards` from the same property so it can compare `cards.children[cards.index]` with `Option()?.transform`. The log line reads `panel.advanceOptionsListCurveLayout.animating` directly. Two locals with one name in a local function and its enclosing method are confusing to read, and depending on the language rules they may clash. The three lookups also suggest the layout could change, when `panel` is the same `UIMissionPanel.instance` throughout.

I'll declare `cards` once, right after `panel` is taken, and let `Settle` capture it. The later check and the log line will use it too. A fresh lookup on each call would only matter if the panel swapped out its layout object partway through. That seems unlikely, but I should confirm it before relying on a single captured reference. Behaviour should stay the same, so an end-to-end host run should still settle, pick, press and log as before.